In OnSqlCommandSuccess, two local variables have poor names. `IsLongCommand` is PascalCase, so it reads like a property or a type rather than a local, which goes against C# naming conventions. `sqlCommand2` says nothing about what it holds: the command text with comments removed and trimmed. Anyone reading the logging and slow-query warning code has to trace back to work out which string is being logged. Please rename both so their purpose is obvious. Behaviour must stay exactly the same: same log entries, same categories, same warning details.

OnSqlCommandSuccess currently treats a command as long when `sqlCommand.Count("\n") > 10`. It then strips comments with `SqlHelper.RemoveComments(ConnectionContext.Sgbd, sqlCommand)` and trims spaces, CR, LF and tabs into `sqlCommand2`. That trimmed text is uppercased and checked against SELECT, DELETE, UPDATE and INSERT to pick a category, with "SCRIPT" as the fallback. For short commands it flattens newlines into spaces and logs the result as a Sql entry. If the elapsed time exceeds one second, it adds a warning whose details are the raw `sqlCommand` for long commands and the cleaned text otherwise. The flag `IsLongCommand` uses PascalCase, which clashes with the camelCase used for the other locals, and `sqlCommand2` is an opaque name for the comment-free text.

I'll rename the flag to `isLongCommand` and the cleaned string to `sqlWithoutComments`. That name states what the value is, and it contrasts with `sqlCommand`, which the slow-query warning deliberately uses for long commands. I considered splitting into two variables, one for the comment-free text and one for the flattened single-line version, because the short-command branch reassigns the cleaned string after the category has been computed. That would go beyond a rename, though, so I keep the reassignment as it is. I'm also keeping the alignment of the `=` signs and the nested ternary indentation consistent with the longer names.

All of these are locals inside one method, so every use is in this block: the ternary chain, the `if (!isLongCommand)` branch, and the `details:` argument of AddWarn. Nothing outside the method can refer to them. I still need to check the else branch, which I haven't examined closely, for any further reference. A rename needs no new test. Any existing tests around SQL logging should still pass, showing the category, message text and warning details are unchanged.